The acknowledgment interface in RabbitMQOperator.Interfaces is named IAknowledgment, which misspells "acknowledgment". It is public, so consumers have to type the misspelled name when they implement it or pass it to ReceiveMessageArgs. It should be renamed to the correct spelling, IAcknowledgment, everywhere it appears, so the public API reads properly and can be found by search. Its behavior stays as it is.

The interface declares AckAsync and NAckAsync, each taking an object param. Several places reference it by the misspelled name. In ReceiveMessageArgs, the private _iAck field and the two constructors that take an ack handler and an ack parameter use it. RabbitMQReceiver also lists it among its implemented interfaces, next to IReceiver<ReceiveMessageArgs> and IAsyncDisposable. The fix is a plain rename. I keep the member signatures, the field name _iAck, the parameter names and the constructor chaining unchanged, so the only difference is the type name. I am renaming outright and not leaving an obsolete alias under the old name, because an empty derived interface would not be interchangeable with the real one in these signatures and would only add confusion.

Since the interface is public, any external implementer or caller that names IAknowledgment will break and has to be updated. That is the accepted cost of this rename. Inside the project I still need to search every file for the old name, including tests, mocks and any documentation. A compile-only check covers most of this. A useful test builds ReceiveMessageArgs with a stub implementing IAcknowledgment and checks that acknowledging goes through to AckAsync with the supplied parameter.